The enemy classes each store the result of DamageCheck() under a different throwaway name: ret, num, id, damageType, event_code. That makes the shared hit/defeat/freeze handling harder to read and compare across enemies. Give that result one descriptive name everywhere, with no change in behaviour.

In Macer's InteractWithObjects the value from DamageCheck() is held in a local called ret. It is tested against 1 (flash only), 2 (flash, KO sound, and detaching the spikeball if spikeballSprite is still set) and 4 (the frozen path, which keeps health at 1). Mantis also uses ret. WoodHopper and Turretus use num, Girder and Hellpo use id, FoldingSnake and GatHog use damageType, and LargeBell uses event_code. The codes mean the same thing in every class, so the differing names hide that shared pattern. damageType is also misleading, because the value is a result code and not a kind of damage.

I'll rename the local to damageResult in every InteractWithObjects and in the death-fall handlers. That is preferable to introducing named constants or an enum for the codes, which would be a broader change to DamageCheck's contract. Each rename is purely local, so no callers change. The edge cases are simple: every comparison has to be updated, including the != 4 early returns and the switch statements, and no stale name can shadow a field. The compiler will catch a missed use. Existing enemy damage behaviour should stay identical, so I need no new test, only a build and a quick check that hits, KOs and freezes still react the same.